Several lines in the SelGenerator program-building code still carry trailing change-tracking markers such as "//#0003", "//#0017", "//#0030", and a note like "//#0110 「MAKE」⇒「ACTION_ON_ERROR_SCLW」". These markers point at entries in an old change log. They no longer tell a reader anything about what the code does, and they clutter lines that already have real explanatory comments. Please strip these leftover markers from this file and from the related generator file so that only meaningful comments remain. Generated programs must stay exactly the same.

In this file a few statements end with bare tracking tags. One is the LET that stores DrivingEndPositionNumber as positionList.Count + (m_project.PositionNumberTop - 1). Another is the throw of ErrorString0135 when the push length is zero, and another is the default branch of the arch-type switch that passes null for the bypass position. The Unscrew EXSR line has the descriptive tail "//04406 : EXSR #0119 MAKE UNSCREW (CONTACT)" followed by a second tag, "//#0110", which notes a rename from 「MAKE」 to 「ACTION_ON_ERROR_SCLW」. Those tags describe history, not behaviour. Nearby block comments already explain the logic properly, for example why the LET must follow the Add and why the exception leaves a step behind in stepList.

I am removing only the tag fragments and leaving every statement untouched. That keeps the change free of behaviour changes and easy to review. On the Unscrew line I keep the "04406 : EXSR #0119 MAKE UNSCREW (CONTACT)" part. It reads like a step-listing reference rather than a change-log tag, and dropping it would change more than intended. I drop only the trailing "#0110" rename note, which is history. I am not rewriting the surrounding comments or restyling anything else. The sibling generator file gets the same treatment: "// #102", "//#113", "//#6" and "// #106" go. Where the tag started a sentence, such as "#113 Z axis arch operation..." or "#106 TopZ is less than Zmin.", I keep the explanatory text.

Since only comments change, the compiled output should be identical. Existing tests that compare generated step and position lists for sample projects should pass without any update, and that is what I rely on to confirm nothing moved. A quick check worth doing is a search for remaining "//#" or "// #" patterns in these two files, to confirm none are left behind.